The ranked-item collection no longer lines up with the current shape of its items. Its linking and filtering helpers still use older member names on attachments, sections and ranked items, and `AssignPageParents` still expects a region lookup instead of the page collection the callers now pass.

Code elsewhere, such as the period collection and the attendance record, already uses the current names. This collection needs to match it so the project builds and links resolve on the right keys:

- attachments link to accounts by their inventory item id
- sections link to their page and call record
- date and active-flag queries read the current per-column members

Today the account-linking loop keys each active attachment on `Version` and looks that value up in the account collection. If an account is found, the loop adds the attachment to it and sets `Parent`. The section loops read `PageId` and `CallRecordId` on `HierarchyNode` and assign `ParentPage` and `CallRecord`. The category loop writes `CategoryItem`. The latest-date query reads `ColumnDate(column)`. The flag filter reads `FlagValue`. `AssignPageParents` takes a `RegionLookup` and expects a `Page` back.

`HierarchyNode` now exposes its page key as `Sequence` and its record key as `Depth`. It links through `LinkedPage`, typed `Page3`, and `Group`. Category assignment goes through `ItemCategory`, and the per-column end date is `IRankedItem.EndDate`. The period collection already does the same linking with exactly these names. So the stale references here are the cause, and the account link should key on `InventoryItemID` rather than `Version`.

I could add compatibility aliases on the node instead, keeping the old names alive. I would rather not. The period collection has already moved to the new names, and two names for the same key invite drift. Assigning through `LinkedPage` is also the right path because its setter keeps `_sequence` in step with the page it is given. For `AssignPageParents` I switch the parameter to `PageCollection`. That matches the type that `PeriodCollection.Hydrate` and `AttendanceRecord4` now pass around. Any other callers of `AssignPageParents` still need a look to confirm they hand over a `PageCollection`.

The guards stay as they are. Each link except the category link is made only when the key is greater than zero and the item is active, and a lookup returning `Nothing` leaves the existing link untouched. The latest-date query still starts from `DateSerial(1900, 1, 1)` and skips `Nothing` entries. Through `EndDate(column)`, a node with no cached entry for the account reports `DateSerial(2005, 1, 1)`, so that value can win the maximum. The filter keeps its two-step rule: an entry is kept only when both `Active(Nothing)` and `Active(column)` equal the requested value. The conditions use `And` rather than `AndAlso`, so both sides are evaluated. That is harmless here since none of the checks can fail.

A test should cover these cases:

- An active attachment whose `InventoryItemID` matches an account ends up in that account's entries with `Parent` set.
- Attachments with a zero id, an inactive flag, or no matching account stay unlinked.
- A section whose `Sequence` matches a page gets `LinkedPage`, and one whose `Depth` matches a call record gets `Group`.
- A missing match leaves the existing link as it was.
- The latest-date query returns the maximum of `EndDate(column)` across the collection.
- With value True, the flag filter drops an entry whose general flag is False even when its column flag is True.